The template service no longer builds against the shared VM relocation helper and the managed-object lookup service. Both now expose one general signature that covers VMs and templates alike, with explicit storage, host, pool, disk format, task name, async flag and tuning options. The template code still calls them with the older, template-specific parameter names. Moving a template, either in place or into a datacenter or folder, must keep working as before. Looking up a template's host must still come from the cache when possible.

Today the template move path checks its parameters with `CheckMoveVmParameters(destination, templateToMove)`. With no destination it calls `RelocateVm(movingTemplate, relocationTask, runAsync)`. With a `DatacenterInterop` or `FolderInterop` destination it calls `MoveVmInDatacenterOrFolder(objectToMove, destination, relocationTask, isRequestedAsync)`. When a template has no host set, it resolves the host through `GetMoById<VMHostInterop>(template.HostId, useCache: true)`. `templateToMove`, `movingTemplate`, `relocationTask`, `runAsync`, `useCache` and the folder move's `destination` no longer exist on the unified helpers, so the calls fail to bind.

I keep the behaviour and only rebind the arguments. The template goes in as `objectToMove`. `MOVE_TEMPLATE` goes in as `cmdletTaskName`, and `isRequestedAsync` is passed through unchanged. Every option a template move does not use gets an explicit null: storage resource, host, pool, disk storage format, advanced options, priority, network adapters and port groups on `RelocateVm`, and destination storage, disk format, advanced options and priority on the folder/datacenter move. The destination is passed as `uiDestination`. I pass the nulls by name rather than relying on defaults, so each call shows what a template move leaves out. Whether the helper treats a null storage resource exactly as the old template overload did still needs a look. For the host lookup, `useCache: true` becomes `retrieveFromCacheIfAvailable: true`, which keeps the cached read. The same rename in other services maps `update: true` to `false`, so I need to keep that polarity straight here.

A test should move a template with no destination and with a folder or datacenter destination, checking the `MOVE_TEMPLATE` task name and that async requests stay async. It should also confirm that the host is still read from the cache.